The WPF views in JalteVia.View.WPF, among them LoginView, carry hand-written copies of the XAML-generated plumbing: InitializeComponent, IComponentConnector.Connect, the named element fields and _contentLoaded. The views should build from their XAML markup in the usual way, so that the markup alone decides how each view loads, which named elements it exposes, and which event handlers are wired.

Today LoginView is a plain class that defines InitializeComponent itself. That method loads the component from a Uri built with ResourceLoader.GetString(9908). Connect casts connection id 1 to the PasswordBox field and attaches PasswordBox_PasswordChanged to it. The class also declares the PasswordBox field and _contentLoaded. If the XAML build produces its own partial with the same members, this copy collides with it. The load path also depends on a string id, not on the markup's location. I will make LoginView partial and delete InitializeComponent, Connect, the PasswordBox field and _contentLoaded, leaving the markup build to supply them. I keep the PasswordBox_PasswordChanged handler and the CallSiteCache code that pushes the password into the data context, because the markup still has to reference the handler by name.

The same treatment applies to FSMessageBox, UserManagementView and OblaRaLogoWhite. Each XAML file probably still needs a look to confirm it carries the x:Class, the x:Name and the event attributes that Connect used to wire. For LoginView that means the PasswordBox name and its PasswordChanged handler. A test should check that LoginView constructs, finds its PasswordBox, and passes a typed password to the view model.